Code written against the Android and iOS vendor SDKs uses its own names for the IMU LED patterns and heading-reset modes: OneHz, TwoHz, BLINK, Arm, Leg, SYSTEM_REQUEST, YAW_ABSOLUTE and others. Our enums only know our own names, so ported code has to translate by hand, and the iOS steady-on LED state cannot be expressed at all. Those vendor names should be accepted as-is and map to the existing behaviour, and steady-on should be available. Player pose also needs a way to say "no particular pose" and "not set yet".

The LED pattern enum currently ends at FastFlash after Off and SlowFlash, so its values run upward from Off. The heading-reset enum has Redef, NoRedef and GyroOnly = 2. PlayerPose has Standing, FourPointKneeling and Sitting. Callers using the platform vocabularies have nothing to bind to. The least disruptive fix is to add aliases inside the same enums. Each alias is defined as equal to the existing member, such as OneHz = SlowFlash or ALONG_MINUS_BODY_X_AXIS = GyroOnly, so the underlying numbers never change. That keeps every existing switch and byte encoding valid. A separate mapping layer per platform would also work, but it adds conversion calls at every boundary for no real gain.

The catch with aliases is that several names share one value. ToString() and Enum.GetName will return whichever name the runtime picks, so any code that serialises these enums by name instead of by number still needs a look. The two SDKs also number things differently. iOS LED mode 1 is off and mode 2 is blink, while Android bytes 0, 1 and 2 follow our order. The summaries record the platform's own value so that whoever encodes the command uses that number, not our enum's integer.

Steady-on is genuinely new, so it gets an explicit 3 rather than an alias. Free and Unset are appended after Sitting so the existing pose values keep their positions. Free is documented as processed as Standing, and the code that consumes poses probably needs updating to treat it that way. Tests should pin the numeric equality of each alias and the value of ON, and check that Free behaves like Standing.